The registration dialog, the "enter your name" dialog and the "enter your e-mail" dialog in the profile frame all push raw text-field input through a local string with a vague, generic name. The same variable is reused for nickname, password, confirmation and e-mail, so reading these methods means tracking what a meaningless name holds at each step. I'd like that temporary to have a name that says it is the user's raw field input. Nothing the player sees should change: filtering, length limits and error-flag resets must behave exactly as they do now.

Today each of the three GUI methods declares a local string `val`, starts it as `string.Empty`, and reassigns it for every field. In the register dialog it takes the result of `GUI.TextField` or `GUI.PasswordField`. It is compared against the stored value (`regName`, `regPass`, `regPass2`, `regMail`) to decide whether to reset `nameWrong`, `passWrong` or `mailWrong`. It is then run through `Regex.Replace` to strip whitespace and, for the passwords, the `mRegularStr` pattern. Finally it is written back only if it fits the limit: 10 characters for the nickname, 16 for each password. The nickname also goes through `trimString` when it has changed. The name-only and e-mail-only dialogs repeat the same flow on a smaller scale.

The problem is only readability. `val` says nothing about what the string is, and because one variable serves four fields in a row, a reader has to remember that it always holds "what the user just typed, partly cleaned". I'll rename it to `input` in all three methods. That word describes its role and fits every field it passes through.

The code also invites a bigger refactor. The strip-whitespace, optional-pattern-filter, length-cap sequence is repeated almost verbatim, and a small helper could absorb it. I'm not doing that here. The repetitions are not identical. The nickname has the `trimString` step and the flag reset sits between reading and filtering. The register dialog's e-mail field strips only whitespace, while the e-mail-only dialog also applies `mRegularStr`. A helper would have to encode those differences, and that is a behavioural change to review separately. A pure rename keeps this step trivially verifiable.

Before renaming I need to check that `input` doesn't shadow anything the methods use. If `ProfileFrame` or `UIElement` has a field or property named `input`, the local would hide it. That is legal C#, but it could confuse any code in these methods that meant the member. Unity's `Input` class is capitalised, so it does not collide, and `input` is not a C# keyword. The name is local to each method, so nothing outside them has to change. I also need every occurrence inside each method renamed, including the comparisons such as `input != regPass2` and the final assignments, so that no stale `val` is left.

The statements themselves stay as they are: the fully qualified `System.Text.RegularExpressions.Regex.Replace` calls, the `"*"[0]` mask character, and the existing indentation. The only difference should be the identifier, which keeps review simple.

For tests, there is nothing new to pin down, but the existing behaviour is worth guarding. A nickname longer than 10 characters after whitespace removal must leave `regName` unchanged. Passwords longer than 16 after filtering must leave `regPass` and `regPass2` unchanged. Editing a field must clear its matching wrong-flag. The e-mail dialogs must keep their current filtering. If these GUI paths can't be tested automatically, I'll open each dialog by hand, type into every field, and confirm the limits and flag resets behave as before the rename.